The speaker output strip keeps its own copy of the code that opens a modal property dialog. It also has its own filter-editor command and builds its own dialog titles. Other strips, including the Bluetooth receive and transmit strips, have drifted into slightly different copies of the same code. The speaker output strip should work with the shared strip view the same way ChannelStripVM does, so its editors, dialog titles ("Editor - strip name") and model bindings behave like every other strip. Fixes to dialog handling should then only need to be made once.

Today this view model has a private ShowDialog that sets the user control's DataContext. It then fills the ExtendedChannelVM through SetDataModelObjects with a fresh List copied from Channels, builds a PropertyDialog and hooks a private Dialog_Closed that detaches and clears Dialog. Finally it queues the modal ShowDialog on the dispatcher so the command returns at once. The OutputRefsPropertiesCommand and AudioFilterPropertiesCommand each format their own title as "{resource} - {Name}" with CultureInfo.CurrentCulture. The Bluetooth strips carry near-identical copies that differ only in how the dialog's view model is filled.

That duplication is the real problem. The base strip view model is gaining a "Block editors" region. It has a protected ShowDialog for ExtendedChannelVM that does the SetDataModelObjects fill, and a general overload that takes a ViewModelBase and builds the dialog. That overload formats the title as "title - Name" itself. Dialog_Closed and an EditorCommand<TBlock> helper live there too. The helper opens a block's editor only when the selected channel has that block. So I delete the local ShowDialog, Dialog_Closed and the filter command here, and let the base own them. The filter editor is probably exposed from the base through that generic helper, so a second AudioFilterPropertiesCommand here would clash with or hide it. I need to confirm the base really publishes that command under the same name, because the strip view binds to it.

I considered keeping a thin local ShowDialog that forwards to the base. But any method with the same signature would hide the protected one, and a forwarder adds nothing. Giving each strip its own title format would also bring back the inconsistency I am removing. So OutputRefsPropertiesCommand passes just Resources.OutputReferences as the title and calls the inherited ShowDialog. Overload resolution should pick the ExtendedChannelVM overload, since OutputReferencePropertiesVM is one, and the channel list still gets copied. The Bluetooth strips take the other route: they fill BluetoothDevicePropsVM from DeviceProps themselves and pass the bare Bluetooth title to the general overload.

Edge cases: the title must not end up with the strip name twice. Every caller now has to pass only the editor's name, which is why the string.Format goes away here. Dialog must stay settable from the base, since the base now assigns and clears it. After the cleanup the CultureInfo using, and perhaps the UserControl one, may be unused here, which is worth a look. I also add StripModel, a typed view of the BMACTSpeakerOutputModel, so the shared CTSpeakerOutputUC can bind model values the same way it does on ChannelStripVM. The matching XAML bindings, and any binding to the old filter command, still need checking in the view.

A test should pin down three things. The output references dialog gets the title "<OutputReferences> - <Name>", with the name appearing only once. Dialog is set when the command returns and null again after the window closes. And a second invocation builds a new dialog. It should also check that the filter editor still opens from this strip through the inherited command, and that StripModel returns the strip's own model instance.